The stopwatch model's `StartSeconds` property does not hold seconds. It holds the stored elapsed time in milliseconds, the same unit as `ElapsedTime` and the `Tick` math. A few other names and comments are also misleading: the backing field for elapsed time is called `remainTime`, and the image-scaling code keeps its computed height in `oldHeight`. Rename these so the code says what it means. Behaviour should stay the same.

In the stopwatch view model, `TimeElapsed` is copied from and into `stopWatch.StartSeconds` in three places. The constructor restores it when the page reopens, reset zeroes it, and `ExecuteRightCommand` stores the shown time on stop. In the model, `Start` copies `StartSeconds` into `startTime`, and `Tick` adds `TotalMilliseconds` since `StartDateTime` to that. The existing comment's example even gives 2500 for 2.5 s. So the value is milliseconds throughout, and only the name is wrong. Anyone reading `StartSeconds` might divide or multiply by 1000 and break resume. I'll rename it to `StartMilliseconds` rather than convert units. Converting would touch the arithmetic and any persisted values for no gain.

The rename has to reach every use, including the comments and the doc summary that talk about "elapsed second". I'll also rename `remainTime` to `elapsedTime`, since it backs `ElapsedTime` and nothing counts down. In the image resizer, `oldHeight` is actually the new target height passed to the destination rect, so it becomes `newHeight`. Other code that references `StartSeconds`, such as bindings or persistence, probably exists and still needs a check. A test should confirm that stop, reopen and start resume from the stored millisecond value, and that reset starts again from zero.